The static field MenuManager.OverlayItem has a misleading name. It holds the menu item flagged as a HelpBox, the item that receives help and hover text for the current selection. It has nothing to do with overlays in general. Readers of the menu code keep mistaking its purpose. Give it a name that says it is the help box, with behaviour left exactly as it is.

Today OverlayItem is set in MenuItem when an item carries ItemFlagBits.HelpBox. CMenu can also fall back to TooltipItem when the field is null. Everywhere else it serves as the target for GetDisplayText and ClearHover when help text is pushed or cleared: MenuEntry hover handling, DefaultHelp items, the PendingItem path, the ResetHelpText action, and the CMenu retry walk back over previous items. Every use is about help text, so "Overlay" misleads, especially next to comments that mention overlays meaning something else. That is why I'm renaming it to HelpBoxItem, after the flag that assigns it. I'm keeping it a plain public static field rather than adding an accessor, so the rename stays mechanical.

Since the field is public static, every reference in MenuManager, CMenu, MenuEntry and MenuItem has to change together. The resets in the clear-all block and in ResetMenuState must keep nulling it. A project-wide search for OverlayItem is still needed to catch any remaining uses. No behaviour changes, so the check is that it compiles and help-box text still updates and clears on hover and on ResetHelpText as before.